The tutorial tests stop at guiding the player to the house menu and the floor during the feeding step. Nothing checks that feeding the dog actually completes that step, pays its reward on both server and client, shows the award dialog, and moves on to the watering step. The welcome test also assumes the player's experience equals the welcome reward, which breaks once earlier play adds experience. The feeding test should follow the whole step through to watering. The welcome check should rely only on the step being done and the money matching on both sides.

The feeding test today marks the call and touch steps done so the tutorial starts at feeding. It opens the house menu and checks that the guide frame sits at (0, -100, 1) with the down arrow showing, then closes the menu. That is where it ends. The feeding step is never completed, so there is no check that its reward lands on the server and the client, or that the award dialog shows and the tutorial moves on. The welcome test in the same class asserts that `run.Me.Exp` equals the welcome task's exp. That only holds if nothing else has given experience to this shared player, so it is brittle. Its Gm check already compares server and client, so I drop the exp assertion and the now-unused `welcome` lookup.

For feeding, I will drive the real flow instead of faking completion. I set the dog's hunger to 70 on both `run.Me.Dogs[0]` and `DataFactory.MyGameData`, so eating has something to fill. I give 20 game money on both sides, so the food can be bought and the later balance is known. Then I buy item "30110001" through `HouseMenu.Buy`, wait until it appears in the bag list for type 0, and drag it out of its bag cell. Dropping it may raise an alert, so I confirm it if one is showing. After closing the menu I wait up to 1500 frames for `TASK_ID_FOOD` in the server's done set, since the dog has to eat until full. The next wait has to check that both `run.Me.Gm` and `DataFactory.MyUserData.gameMoney` equal the food task's `money`. Starting from 20 with a purchase in between, that equality only holds if the balance left after buying plus the reward comes out exactly there. I will have to confirm the item's price and the task's money before trusting it. Its failure message carries both values so a mismatch is easy to read. After that I wait for `TaskComUI.btnClose`, click it, and expect the current task to be `TASK_ID_WATER`.

Cleanup needs a change. The old code recorded only which of call and touch were missing and removed those afterwards. Now the test also adds the food step, and the server may add more, so that approach would leave state behind. I snapshot `TasksDone` beforehand into `had` and, in the finally block, remove everything not in that snapshot. This covers every step the run adds, whatever the tutorial did, and `run.Start()` then resets the rest.

The edge cases are mostly timing. Buying and bag refresh are async, so I wait on the bag contents rather than a frame count. The alert after dropping is optional, so I check for it instead of requiring it. Money is compared only after the task is done, so a mid-way balance is not mistaken for the reward.

The test name changes to say what the test now covers: guidance to the menu and floor, and feeding the dog paying out the step. The test pins down that feeding completes the step, that server and client money agree with the reward, that the award dialog can be closed, and that watering follows.